The advanced print form lets a user rename the built-in "Default" and "Last Show" report layout tabs, just like user-made ones. Those two layouts are reserved and the form depends on them, so renaming them should not change the tab or its stored layout.

Right now, after the duplicate-name check, the rename block runs whenever the new name typed into MyDlg is not one of the reserved names "آخرین نمایش" or "پیش فرض". The check only looks at the target name, never at which tab is being renamed. So with the default or last-show tab selected, any fresh name passes. The tab's Name gets overwritten and its stored layout is renamed, and the built-in entry is lost.

I'll extend the same guard to also require that tabControl1.SelectedTab.Name, trimmed, is neither "tabPage_Default" nor "LastShow". I still need to confirm those are the names those tabs really carry. Putting the condition in the existing if keeps the reserved-name rule and the protected-tab rule together. Disabling the rename command per tab would also work, but it means touching the menu state wherever the selection changes. With this approach the action just does nothing for those tabs, with no message. A warning like the duplicate-name one might be friendlier, so that still needs a look.

A test should check three things:
- Renaming while the default or last-show tab is selected leaves that tab's name and stored layout unchanged.
- Renaming a user tab still works.
- Choosing a reserved name for a user tab is still refused.